In the session log, choosing the Upload or Download event type shows nothing, even when the log holds such events. Upload should list local file and folder events, and Download should list download events, so users can review their transfers.

When SelectedEventType is Upload, the method that builds the action-type filter returns the Clipboard* upload actions (ClipboardFileUploaded, the ClipboardFileUploadError variants, and so on). When it is Download, it returns only ClipboardFileDownloaded. The session events are probably recorded under other action types. A test elsewhere pushes a DownloadFile event through the manager, for instance, so both filters probably match nothing. I'll map Upload to NotKnow and the Local* actions (add and delete for files and folders, move file, change folder, plus update file), and Download to Download and DownloadFile. Keeping the filter at the action-type level seems better than reshaping how events are stored. I still need to check that the other event-type branches and the null fallback behave as before.

A test should put a SessionLogViewModel over a manager holding a mix of events and select Upload. It should then assert that FileEvents holds only the upload entry ("a,b.txt") and not the DownloadFile one with its error. A matching check for Download would be worth adding.